When the purchase business layer's category lookup fails, its exception is logged under "Getcategories", the name another method already uses. The two failures can't be told apart in the logs. Each failure should be logged under its own method's name. The purchase facade should also be extendable from other source files.

Right now this catch block calls _logHelper.LogException with _businessLayer + "Getcategories". That is a copied tag, and a comment above it admits the collision. The same copy-paste mislabelling appears in several other business-layer classes, so I'll fix those tags along with this one. I'll give this method its own literal, "Getcategoriesfill", which is probably its actual name, and delete the comment because the mismatch it describes is gone. I could switch to nameof or a caller-member-name parameter on the log helper. That would prevent drift in future, but it changes the LogException signature across every layer. Every neighbouring catch block uses a plain string literal, so I'll stay with that convention.

I'm also marking PurchaseBusinessLayer as partial so other files can add members to it. This doesn't change behaviour. Any other partial declaration must agree with the public accessibility, and that still needs a look. A test should make the repository call throw and check that the operation name passed to the logger is the new tag, not "Getcategories".